The dart ball's stuck logic is hard to follow because it is written with the bare state numbers 29 and 30. These mean "stuck in something" and "stuck in a player and following them", and they are spread across state entry, the per-frame update, suction, collision acceptance, the player-hit path and `IsStuck`. Anyone reading or changing the dart has to remember what those numbers mean, and a typo would compile without complaint. I want those two states to read as what they mean everywhere in the dart code, with gameplay behaving exactly as it does today. Other objects are getting the same clean-up.

Right now the dart ball uses the literal 29 for the plain stuck state and 30 for the stuck-in-a-player state. 29 is entered in several places. One is when the dart is in state 1 and that branch runs. Another is `EndJumping`. A third is the spit-out path once velocity reaches zero. Entering 29 plays a random sound from group 255, picks the stuck animation, zeroes velocity and clears `suctionBallMag`. On update it runs `UpdateDieTimer` and shudders after `shudderTime`. State 30 is entered from the player-hit path after `OutsideDamage`. It turns collision off and copies position and angle from `attachInfo` every frame. Both states also turn off spinning, return 0 from `SuctionBallMag`, and make `AcceptsCollisionChanges` skip the base behaviour. State 29 alone drives `IsStuck`, the hit-a-player check gated on `stuckTime`, and `ThingBumpedUs`.

Nothing here is broken. The problem is readability and how easy it is to get wrong. The same two magic numbers appear in roughly a dozen comparisons and case labels. A slip such as writing 28 or 39 would compile and quietly change behaviour. The codebase is already moving other objects the same way, including the alligator's moving state, the bird nest's idle, flash and hatch states, the beer tap's init, idle and refilling states, and the beer ball's dying, spawning and on-bar states. So I'm bringing the dart in line.

I'll give the two values the names `STATE_STUCK` and `STATE_STUCK_ATTACHED`. Every place the dart tests or sets 29 or 30 will use them. They appear as `case` labels in both the state-entry switch and the update switch, so they have to be compile-time constants, not readonly fields or properties. Their values must stay exactly 29 and 30. The state number is stored in `currentState`, and other code may compare against it numerically. The beer tap, for example, still checks its beer's `currentState` against a literal. So the numbers themselves are part of the contract, and only the spelling in this class changes.

I'm deliberately limiting this to the two stuck states. The dart also branches on 1, 8 and the lob-related states, and it passes plain numbers to `PlayAnim`, `PlayAnimExternal` and `PlaySoundRand`. Those are different kinds of numbers. Naming states I don't fully understand yet risks giving them misleading names. This pass only names the states whose meaning the surrounding comments and behaviour make clear. The beer ball pass likewise leaves its state 0 as a literal.

The compound conditions need care. In `SuctionBallMag` and the spinning check in the update, state 1 (and 8 in the update) still sit beside the new names with `||`. In `AcceptsCollisionChanges` the test is `!=` joined with `&&`. The hit-a-player check keeps its `stuckTime` bound and both eater comparisons. I'll make sure none of these shifts when the literals are replaced. Other classes that check for a stuck dart with a raw 29 or 30 rather than calling `IsStuck` still need a look. They'll keep working either way, but they should eventually use the names too.

Any test should show that behaviour is unchanged. After `EndJumping`, `IsStuck` should return true and `SuctionBallMag` should return 0. A stuck dart that hits another player should move to the attached state, turn collision off, and then track `attachInfo`. `AcceptsCollisionChanges` should still refuse base handling in both stuck states. A simple check that the two constants equal 29 and 30 would also catch anyone renumbering them later.